When several radios are selected for a firmware load, the HPK and LPK package files meant for one radio keep piling up in the shared list of encryption files. The next radios in the same batch, especially XL-type radios, then get the earlier radios' packages too, duplicated or of the wrong type, along with the encryption files. Each radio should receive the common encryption files plus only the HPK/LPK packages that match its own radio name, whatever order the radios are processed in.

Inside the per-connection loop, the code appends the entries of hpkfiles33 and/or lpkfiles33 straight into encryptCollection, depending on what CommonFunctionalities reports for con.RadioName. For an XL-type radio it then calls LoadCode with encryptCollection. Because encryptCollection probably lives outside the loop and is never reset, every pass adds more entries. The second radio inherits the first radio's packages, so an LPK-only radio can end up with HPK files and packages get repeated. The XL gate on encryptCollection.Count > 0 also goes wrong: it can pass only because of leftovers from another radio.

The fix is a fresh per-radio list copied from encryptCollection just before the HPK/LPK checks in each pass. The HPK/LPK files go into that copy, and both the count check and the XL LoadCode call use it. I would rather do this than strip the added files back out after the load, since removal is easy to get wrong when a file name also appears among the base encryption files. Clearing encryptCollection is not an option either, because it holds the shared encryption files every radio needs. The copy costs nearly nothing. The comment above the block should say the packages go into a per-radio copy. The dsspCollection load just before this stays as it is, and any later use of encryptCollection in the loop now sees the untouched base list. I still need to check that nothing later relies on the accumulated entries.

A test should run a batch of mixed radios: HPK-only, LPK-only and HPK-and-LPK XL radios in different orders. It should assert that each LoadCode call gets exactly the base encryption files plus that radio's matching packages, with no duplicates. It should also cover an empty encryption list, where an XL radio with no matching packages makes no call.